The toolkit can read OpenDocument spreadsheets but cannot save them. Users need to write an in-memory document back to a package that the reader accepts again, keeping sheets, hidden state, column widths and charts, so that they can round-trip files instead of only inspecting them.

OdsReader keeps its namespace constants in a nested private class, OdsXml, which holds Office, Table, Style, Fo, XLink and one other. A new writer has to emit the same elements and attributes. The options are to copy those namespace strings into the writer or to share them. Copies could drift apart, and then the writer would produce XML the reader silently ignores. So I make OdsXml internal and have the writer alias it. That keeps one source of truth and exposes nothing outside the assembly.

The writer also needs namespaces the reader never used. It needs the manifest namespace for META-INF/manifest.xml, and draw and chart for embedded charts. I add those three to the same class. The URIs have to match the OpenDocument ones exactly, or other applications won't recognise the output. A round-trip test should write a document and read it back with OdsReader. It should check that sheet names, hidden sheets, column widths and hidden columns survive, and that the manifest lists every part.